When Bluetooth is unavailable and the warning has already been shown this session, the BLE scan path crashes. The background task returns null, and the caller casts that to bool. The second and later attempts should end quietly with a false result and not throw.

The method returns `(bool)await TaskManager.StartBackgroundTask(...)`, and the existing comment already warns that the cast assumes the task yields a bool. In the `BluetoothNotAvailableException` branch, if `GlobalValues.BLEDisableInThisSession` is already set, the lambda returns null. Unboxing null to bool throws, so once the user has dismissed the Bluetooth warning, any later scan attempt in the session fails with an exception. A quiet failure is what we want there.

I will make that branch return false. It matches the bool the cast expects, and it tells the caller "no success" without showing the warning again. I could instead change the return type to bool? or use a null-tolerant cast, but that would reach callers and other paths of the lambda. Returning false keeps the fix local. I also update the comment so it no longer describes a failing null. A test should raise `BluetoothNotAvailableException` with the session flag already set and check that the method returns false without throwing.